Several test classes keep their own private copies of the same helpers: one finds the Kobold Den spawn point on Mill Road, another moves a unit onto a dungeon square the way physical effects do. The copies drift apart and add clutter. Put these helpers in one shared place so every test uses the same version.

Right now a Den property, which casts the single spawn point from SpawnPointController to SpawnPoint, is declared privately in more than one test class. A Place helper is also declared privately in more than one class. It clears the unit's current square, occupies the target square, and sets the unit's square and position. One copy fetches the square through DungeonController.GetSquareScript once. Another calls a local Square wrapper three times. Both do the same thing. I'm moving both helpers onto GameRun as public statics, next to Active, and importing SolroRel.GridSystem there. Callers then pull them in with a using static of GameRun instead of inheriting or copying them.

The old copies have to go. Otherwise a local Den or Place will shadow the imported one and the duplication stays. One class also has its own seed search, HeroTurnWithTheDenAtNoPower. The existing Round1 helper with a predicate can replace it. Behaviour shouldn't change, so the existing tests that place units and read Den.DarknessPower are what confirm the move is correct.